In the Vincenty-style distance loop in RunningStats, a local named sinAlpha actually holds the azimuth angle alpha, not its sine, because it comes from Math.Asin and is then fed to Math.Cos and Math.Sin. The name misleads anyone checking the code against the published formulas. It should be renamed so it reads correctly, with results unchanged.

Inside the iteration, after computing sigma from Atan2 (formula 16), the code takes Math.Asin of cosU1 * cosU2 * sinL / sinSigma and stores the angle in sinAlpha. Later it squares Math.Cos of it to get cosSqrAlpha, and in formula (15) multiplies by Math.Sin of it. So the variable is the angle alpha itself, and calling it sinAlpha is wrong. A reader matching this to the reference formulas would expect the stored value to be the sine and might "fix" the Cos and Sin calls, which would break the result.

I could drop the Asin and use the sine directly, deriving cos² as 1 − sin². But that changes the arithmetic slightly, and this task is only about naming. So I am keeping the math as it is and just renaming the local to alpha in its three uses. It is block-scoped, so nothing else is affected. Existing distance tests should give bit-identical results, and a simple pinned known-distance case would confirm that.